The ad-prompt method assigns each dialog result to a temporary variable just to return it on the next line. That adds noise in a short method that will keep getting edited. Simplify it to return the confirm dialog result directly, with the same messages, conditions and return values as today.

Right now the method has two branches that show a confirm dialog. The first runs when AppUsageCount is 0 or 8, inside an outer condition whose full test I should still check. The second runs when AdController.AllAdsRemoved is false, AppUsageCount % 5 == 0, and AppUsageCount > 0. Both branches await UserDialogs.Instance.ConfirmAsync, put the bool in a local named result, leave a blank line, and then return it. If neither branch matches, the method returns false. Only the temporaries get in the way of reading it.

The plan is to return the awaited ConfirmAsync call directly in each branch. The dialog text, titles, button labels, branch order and the final false all stay as they are. I am keeping the await rather than returning the Task itself, because the method is async and returns a bool. Dropping async would change the method's shape and mean touching the early-return path too. Since nothing else reads result, nothing else in this method needs to change. A test, if there is one, should check that the right dialog appears for counts like 0, 5, 8 and 10, that the user's choice comes back unchanged, and that other counts return false.